The script agent drops every command it does not recognise, including the data cache tasks that arrive as "DATACACHE_TASK_PREFIX_" followed by a task name. Those tasks should be handed to the application's data cache, and the agent should track them so that waiting for the data cache also waits for them. Unknown or empty commands should still be ignored. While in this code, initialization should be able to take agent settings (speed of back tests), and the timer tick should keep the builder's debugger from staying paused.

Today the default branch of the message switch does nothing. Its comment says the data cache tasks are never sent because the terminal's agent uses its own session, so any "DATACACHE_TASK_PREFIX_" command falls through and is dropped. That is the gap. I want the agent to resolve the command to a task kind and run it on Charting.AppContext.Instance's DCache, without blocking the message loop.

The task kinds are the members of DataCache2's nested enum, whose name is unclear. I match by building "DATACACHE_TASK_PREFIX_" plus the member name in upper case and comparing it exactly, case-sensitive, against inputMsg.Command. I prefer this to Enum.Parse on a trimmed suffix. Parse would accept case variants and numeric strings, and a numeric string could map to a value that no member has. A null or empty command returns early, and a command with no match returns too. Data that is not a string is passed as null through "as string". The work runs in Task.Factory.StartNew and goes to at.AddPendingTask, so WaitForDataCache sees it. If the cache method throws, the exception stays inside that task and does not stop message processing, but a waiter may still see it, which needs a look. In this terminal the enum has no members and the runner throws ArgumentOutOfRangeException, so nothing matches and nothing runs. Behaviour stays the same until members are added.

InitializeApplication gains an optional EvoCodeScriptAgentSettings parameter defaulting to null, and the existing call passes null explicitly. The settings class only carries BacktesterSpeed, with Utils' new constant of 10 as the fastest default. In STOP_BACKTESTING I build a settings object at that speed. It is local and not passed anywhere yet, so it has no effect on the stop. The stop still ignores an unknown id and still swallows failures. I also call Builder.BuilderManager.ResumeDebugger at the top of OnTimerTick. Its exact effect needs a check in BuilderManager: it must be cheap and harmless when no debugger is attached, because it runs every tick before the activity check.

Tests should pin down several cases. An empty or null command is ignored. A command with a non-matching suffix, or a case-different one, adds no pending task. With a test enum member, the exact upper-case command adds exactly one pending task, which WaitForDataCache then waits on. Non-string data arrives as null. A throwing cache call does not break later message handling.